In the journal-account promotion handler, the event-args local is called `e2`, which tells a reader nothing about what it holds. It should have a name that describes the journal account change it carries. This is part of a wider cleanup of meaningless local names across the configuration and client code, and behaviour must stay the same.

When the user confirms promoting a mailbox as journal account, the handler builds a JournalAccountEventArgs for mbxObj with true. It raises JournalAccountChange only if a listener is attached. Then it checks Cancel before going on to the BTMBXManagement work. The local is named `e2`, probably to avoid clashing with an outer `e`, but the name says nothing. I'll rename it to `change`, since it describes the proposed journal account change that listeners can veto. The other option, reusing a name like `args`, is less descriptive.

The new name must not shadow anything else in scope. The three uses are the construction, the event invocation and the Cancel check, and all of them need updating. The null check, the existing comment and the veto logic stay exactly as they are. This is a pure rename, so no new test is needed. An existing test, if any, should still show that a listener setting Cancel stops the promotion, and that with no listener the promotion goes ahead.